Named colors in the bool-to-color converter's parameter, such as "LimeGreen,Gray", never resolve. Only hex values like "#FF0000" work, so bindings that use color names show the wrong color. Both names and hex strings should work, as the code comment promises.

BoolToColorConverter handles each half of its comma-separated parameter in two ways. A leading '#' goes to Color.FromArgb. Anything else is looked up by reflection on typeof(Colors) with GetProperty, using public and static binding flags. As far as I know, MAUI's Colors exposes its named colors as public static readonly fields, not properties. So GetProperty returns null, the `is Color` check fails, and a name like "LimeGreen" never yields a color. The local is even already called `field`. The fix is to call GetField with the same flags and update the comment to say "fields". I could replace reflection with a hand-written name table or a parsing helper, but switching to the member kind that actually exists is the smallest correct change. The lookup stays case-sensitive, as it is now.

A test should pin down three things. True with "LimeGreen,Gray" gives Colors.LimeGreen. Null with "LimeGreen,#FF0000" takes the hex branch. A parameter without a comma, like "Red", gives Colors.Transparent.